Several public names in the city-building and unit-training code are misspelled. Examples are the building data type IniuBuilding, the BuildingInfo field of the same name, GameUI.OnUiinitBuilding, GameUI.OnUiInitUnIt, GameManager.SetCmapGetPlayr and Game.CityImit. These typos make the API hard to search and easy to call wrongly, and newcomers and tests trip over them. They should be spelled consistently as "Init", "Camp" and "Player" across the game, UI, AI and tests. Training and building behaviour must stay exactly the same, and the existing city tests must still pass.

Today the build and train entry points on GameUI are named OnUiinitBuilding and OnUiInitUnIt. The building descriptor they take is the IniuBuilding type, and BuildingInfo exposes it through a field also called IniuBuilding. Both methods resolve the owning player through GameManager.SetCmapGetPlayr(city.info.Camp). The AI asks Game.CityImit for its training and construction options. None of this is wrong in behaviour, but "Iniu", "Imit", "Cmap" and "Playr" are plain misspellings of Init, Camp and Player. The mixed casing of "Uiinit" and "UnIt" makes the names hard to remember or grep for.

A pure rename is the right fix. I could add correctly spelled wrappers that forward to the old names, but that leaves two names for each operation and keeps the typos alive. Nothing in the code suggests external callers need the old spellings kept. So I'll rename the type, the field and the methods outright and update every call site in one go. The type becomes InitBuilding, the field BuildingInfo.InitBuilding, and the methods OnUiInitBuilding, OnUiInitUnit, SetCampGetPlayer and CityInit.

The call sites reach well beyond GameUI. GameAI calls CityInit and both UI entry points. UINoviceputupPage reads the BuildingInfo field and calls OnUiInitBuilding. UIGameCityPage builds InitBuilding values and assigns the field. UIBuildingPage casts its page data to the type and mentions it in its summary comment. Game.GetCampAt calls SetCampGetPlayer repeatedly, and there are probably more uses in CityGetPopulation and elsewhere that still need a look. One risk is specific to Unity: BuildingInfo is a component, and if that field is serialized in prefabs or scenes, renaming it could drop stored values. The field appears to be set at runtime in UIGameCityPage, so this is probably harmless, but I want to check. GameHelper.Price also returns the building type, so its signature changes with it.

The city tests already cover the behaviour, so they only need to move to the new names. They check that the tutorial's first BuildingInfo carries building ID 0. They check that training through OnUiInitUnit adds one unit and leaves 5 gold, and that it is refused when gold, crystal or population fall short or the city is already in use. They also check that OnUiInitBuilding with only 4 gold leaves the gold at 4 and does not add building 4. If those assertions pass unchanged against the renamed API, the refactor has not altered any logic.